The FPS overlay's minimum and maximum readouts are wrong. The minimum climbs upward and the maximum falls downward, so the two values swap roles and neither shows the real lowest or highest frame rate. Both should track the true extremes seen during a session.

In ShowFPS, minFPS starts at -100000 and is replaced whenever minFPS < fps, so every higher reading overwrites it and it ends up holding the running maximum. maxFPS starts at 100000 and is replaced whenever maxFPS > fps, so it ends up holding the running minimum. Both the sentinels and the comparisons are inverted. Swapping only one of them would not help: with the sentinels fixed but the comparisons left as they are, the first real sample would never beat them. So I flip both. minFPS starts high and takes fps when it is lower, and maxFPS starts low and takes fps when it is higher.

The first real sample then sets both values, and strMinFPS and strMaxFPS are only set inside those branches. Until the first update they stay at their defaults, so the display code probably needs a look for how it shows an empty value. Values equal to the current extreme are ignored, which is fine. A test should feed rising and then falling fps values and check that the minimum holds the lowest value and the maximum holds the highest.